A test in this file waits for the network-error popup with an inline lambda. The lambda finds the PopupMessage, checks that it is active, and reads its private messageText1 field through reflection using fully qualified BindingFlags. It is long and hard to read, and other tests will need to check which popup text is showing. Reading the shown popup message should be one short, reusable step.

Right now the load-failure test, the one where the server lacks cleanupOwnContaminatedRankingState, waits up to 30 seconds inside Game.RunUntil on a multi-line predicate. That predicate finds the PopupMessage, makes sure it is non-null and activeInHierarchy, then reflects into the non-public instance field messageText1 and compares its Text.text to TextManager.Get("Popup/SystemMsg/Network_Error/Desc"). The reflection is spelled with System.Reflection.BindingFlags in full.

I want a small static helper in the test class that returns the popup's current text, or null when no popup is found or it is inactive. The wait then becomes a single comparison against the localized string. Returning null, rather than asserting or throwing, keeps it usable as a polling predicate: RunUntil can call it every frame before the popup exists. I'll add a using for System.Reflection so the BindingFlags read cleanly. The behaviour should stay the same, since the helper applies the same null and active checks and reads the same field. The existing asserts after the wait still pin the outcome: IsLoadComplete stays false and the server copy of GrwothData still equals the corrupt value. If other tests later want to check popup text, they can call this helper instead of repeating the reflection.